The UOM key details page treats a request with no "id" in the query string as if it were editing an existing key. It looks up a key with an empty id, and on save it goes down the update path instead of adding a new key. Opening the page without an id should set it up for adding a key, just as an empty id already does.

Today the page checks `Request.QueryString["id"] != ""` in three places: the initial load that fetches the UOMKey row, the choice between the update and insert query when saving, and whether to add the `@ID` parameter to the command. A missing query-string key gives null rather than an empty string. Null is not equal to "", so all three checks pass. The load then queries with an empty id, which is probably harmless but pointless. On save, the page builds the `Update ... WHERE ID =?` statement and binds `UOMKeyID ?? string.Empty`, so a new key never gets inserted.

The fix is to treat null and empty the same way with `string.IsNullOrEmpty` at each of the three checks. This fits better than normalising the value once, because the checks read the query string directly. All three must change together. If only the query choice changed, the `@ID` parameter could be added to an insert. Whitespace-only ids are still treated as present. A test should cover that loading with no id, with an empty id, and with a real id takes the add, add and edit paths respectively, and that saving without an id inserts.